The web controllers in the WorkFlow area, including the fingerprint-type screens, still refer to the old DALTATO names: the integration API and DTO namespaces, the paging base types, and the authorization action filter. The shared libraries are now published under the SST name, so code that points at the old names has to move with them, or it will stop building once the renamed assemblies are referenced. The fingerprint-type controller should use the SST names throughout. Its index, grid read, save and delete actions should authorize, page and respond exactly as they do today.

Right now this controller imports DALTATO.Integration.Api. Every action carries DALTATOAuthorizationActionFilterBefore, and Index also has Audit. When the response payload is null, FingerPrintType_Read falls back to a new DALTATOArchitectureBase.Paging.PagingResult<FingerPrintTypeModel>. The POST Save declares its response as DALTATO.Integration.Dto.WebApiResponse<FingerPrintTypeModel>. Each of these is a name from the libraries that are being renamed to the SST prefix. Nothing in the controller's behaviour is wrong. The problem is only that it names types that will no longer exist under those names.

The fix is a straight rename. The using becomes SST.Integration.Api, and the fully qualified references become SSTArchitectureBase.Paging.PagingResult and SST.Integration.Dto.WebApiResponse. The attribute becomes SSTAuthorizationActionFilterBefore. One alternative is a type alias, or keeping an old-named attribute that inherits from the new one. That would leave two names alive and only put off the cleanup, and the other controllers in the WorkFlow and Recruitment areas are being renamed the same way anyway. Where the file already fully qualifies a type, I keep the full qualification and only change the prefix, so I don't introduce new using directives that might create ambiguities.

The things that must not shift are the method bodies. The null-coalescing fallback to an empty paging result stays, so the grid shows no rows and no error. The add-versus-edit branch on FingerPrintTypeCode stays. The JSON shapes returned from Save stay too. The Audit attribute on Index and HttpPost on the POST actions stay as they are. The new filter has to be the same filter under a new name, with the same check, or authorization would change quietly. I still need to look at where the filter class is declared to confirm that. Other files are in the same sweep, and one still has a DALTATOWeb.Controllers using. Whether that namespace is meant to stay needs a look, but it is outside this file.

The best test is that the solution builds against the SST assemblies with no leftover DALTATO references in this controller. After that, a smoke check: an authorized user can open Index, read the grid (including the case where the service returns a null payload and gets an empty result), and save and delete, while an unauthorized user is still rejected by the filter.